Tessellating polygons through the GLU interop can intermittently crash or corrupt rendering. This happens most under memory pressure or in release builds. The delegates handed to GluTessCallback for begin, vertex and end are created inline and nothing keeps a reference to them, so the garbage collector can reclaim them while native GLU still calls through the function pointers. Tessellation needs to be reliable: every registered callback must stay valid for as long as the tessellator can invoke it, up to and including the point where the tessellator is deleted.

Right now the method creates a tessellator in pline and registers three callbacks by building new TessBeginIdCallback, TessVertexDataCallback and TessEndCallback delegates directly in the GluTessCallback argument list. The marshaller turns each delegate into a native thunk, but once the call returns the managed delegate has no roots. GLU calls those thunks later, during polygon processing and GluTessEndPolygon. If a GC runs in between, the delegate can be collected and native code jumps into a freed thunk. That is the classic collected-delegate failure, and it shows up unpredictably.

My fix is to hoist the three delegates into locals before registration. Then I call GC.KeepAlive on each one after GluTessEndPolygon and GluDeleteTess. Just holding them in locals is not enough, because the JIT can treat a local as dead after its last managed use, which would be the GluTessCallback call. KeepAlive placed after GluDeleteTess extends their lifetime past every point where native code can call back. A static or instance field would also root them, but it would leak the vertexCallback's reference to this and would not suit concurrent tessellations. Scoping the lifetime to the method fits, because the tessellator is also created and destroyed here.

The early return when pline is IntPtr.Zero happens before any delegate is created, so it needs nothing. I still need to check whether other GluTessCallback call sites build delegates the same way. A useful test tessellates many polygons in a loop while forcing GC.Collect inside the vertex callback, and confirms there is no crash and the vertex output is correct.